When I initialise the database from the main window's menu, the success message appears, but the SMS box tree is then filled with the picture-message (MMS) boxes instead of the text-message boxes. The SMS tree should be rebuilt with the SMS boxes so the message view stays usable.

The initialise-database handler in FormJXT calls DALFactory.dbManager.initializeDb() and then rebuilds treeViewMessage. It calls loadMmTree, though, even though every other handler fills that view with text messages. A comment there even admits it loads the picture-message tree into the text-message tree view. After initialising, the user is left with the wrong boxes. The fix is to call loadSmTree with the same imageListSM and cmbRegion arguments. I keep the existing date-picker skinning and context-menu setup after it as they are.

The existing test only calls dbManager.initializeDb() directly, so it never touches the menu path that goes wrong. I'll change it to build a FormJXT and click mItemInitDb, then check two things. The success text "初始化数据库成功！" should still be recorded. The first child of the tree's first node should carry Constant.SMIn as its Tag, which shows the SMS boxes were loaded. The row-count checks on JXT_SMSentBox and JXT_ViceTableRecord stay as they are.